Stage loading and stage exit have three problems. Costume models are requested under a different name from the one the preload check uses, so they never register as preloaded and get queued again. Preloads can go into a slot other than the battle manager's current one. Stopping stage sound targets the stage's configured BGM rather than the track actually playing, so that music can keep going. All three need fixing.

In the preload path, the switch clears the other slot (Battle2 in one branch) and then forces a GC. The local preload_type that later goes to AddAsyncLoadData is probably not in sync with the slot the battle manager now treats as current. I'll set it from fcBattleManager.Instance.p_current_preload_type right after the switch and before GC.Collect, so every request lands in that slot. I still need to check that p_current_preload_type has already been updated by this point. In the costume loop, IsPreload checks costume._model + ".prefab", but the load request passes the bare _model. The existing comment even records this. The check then never matches and the same model is counted and queued on every load. I'll make the request use the ".prefab" name too, which is simpler than stripping the suffix from the check, and update the comment.

StopStageSound removes _stageInfo._bgm. The track actually playing is probably the one held in _prev_battleSound, so I'll remove that one instead, guarded by a null-or-empty check. A test should show that reloading a stage does not raise _preload_count for models already loaded, and that stopping stage sound fades out the active battle track.